When I open the screen for a new laboratory analysis request from an inspection, it reads the laboratory information and the contact person from LaboConfig.xml, under a "Contact" section. The laboratory configuration screen does not keep these settings there any more. It writes the login information to LaboratoriumLogin.ini and the contact person to LaboratoriumAlgemeen.ini under [General]. The result is that the request screen shows empty contact details and points at the wrong file. Please read both settings from where the configuration stores them, with the local copy taking priority over the central one. Also give the screen the shared folder where it keeps requests that could not be sent.

Right now the handler picks LaboConfig.xml from gsDirConfig when that file exists there, and otherwise from gsDirConfigCentraal. It opens that file with RALVORIA.General.iniFile and passes the same path to the form as BestandLaboratoriumInformatie. It then reads the four contact fields from the "Contact" section using keys such as NaamCollega and EmailadresCollega. According to the task, the configuration screen now writes two separate ini files. The login and laboratory data go to LaboratoriumLogin.ini. The contact person goes to LaboratoriumAlgemeen.ini, section General, with keys ContactpersoonNaam, ContactpersoonFunctie, ContactpersoonEmail and ContactpersoonTelefoon. Because of this split, the current code reads keys nobody writes and quietly falls back to empty strings.

The fix is to look up each file on its own, using the same local-before-central rule. One rule applied to a single directory is not enough. A user might have a local LaboratoriumLogin.ini and still rely on a central LaboratoriumAlgemeen.ini, or the other way round. If I chose one directory and read both files from it, I would get the inconsistency back in another form. So BestandLaboratoriumInformatie gets the resolved path to LaboratoriumLogin.ini. The iniFile used for the contact fields is built from its own resolved path to LaboratoriumAlgemeen.ini. I will check the key names against what Configuratie actually writes. If they differ, the fields will silently come out empty again.

The form also needs to know where to park requests that fail to send. I will give it gsDirConfigCentraal plus "Niet verzonden opdrachten\". The folder is central, so unsent requests from different workstations end up in one place. The new form property this needs is in the form's own file. I still have to check whether the form creates that folder itself. If it does not, I should create it here, as the code already does for the project's Analyseopdrachten folder.

Edge cases: when neither the local nor the central file exists, the path points at the central location. In that case iniFile should return the defaults, meaning empty contact fields, rather than throw. I still need to confirm that for iniFile on a missing file. I also need to find out whether anything else reads LaboConfig.xml, such as the Validatie lookup mentioned in the summary comment. If so, it should move to the same files. The doc comment must name the new files, the General section and the unsent-requests folder.

A test should cover four cases. First, only the central LaboratoriumAlgemeen.ini exists while a local LaboratoriumLogin.ini exists: the form must get the local login path and the central contact values. Second, a local LaboratoriumAlgemeen.ini overrides the central one. Third, with both files missing, the contact fields are empty and nothing fails. Fourth, OpslaanNietVerzondenOpdrachten points under the central config directory.